When the UI tests run many program runs in one process, a message box wait can latch onto a window that an earlier run left open, or fail because the open-window list changes while it is being read. Dismissing a dialog should only ever find the current run's windows, so the tests stay reliable when run together.

In this test file, WindowTests calls App.Dismiss with the type name, for the "Media Info", "Help" and "About ZalmeRix Player" boxes. Dismiss and Window are Shared today. Window waits for the last visible form in Application.OpenForms whose title matches. When an earlier run's message loop keeps going after its main window closes, a leftover form with the same title can still be open, and the search can pick it. The fix is to make the lookup belong to one App instance. At construction the instance notes which forms are already open, and it skips them. That means Window and Dismiss become instance members, so every test caller can change from App.Dismiss to app.Dismiss. Here that is only a change of case, and it does not change which member is bound.

Visual Basic probably lets an instance member be called through the type name when a local named app exists, and that lookup would be confusing. I would rather write the instance explicitly. TimeTests and InternetTests need the same edit. WaitFor and Answer stay Shared. WaitFor should also catch the InvalidOperationException that comes up when the program's thread changes OpenForms during enumeration. The existing tests already assert on the dialog text, and that is the right thing to keep checking.